The optional second argument of UpdateMyPetInfo in AVOSCloudReq is named nIndex, but it is not an index. It is a code that picks which "role info updated" message gets posted once the save finishes: a plain update, a train update, an evolve update or a replace update. Callers and readers take it for a slot or list position, and that makes the code easy to misread and misuse. The parameter should be renamed so it plainly says what it controls, with behavior left exactly as it is.

Today UpdateMyPetInfo(MyPetInfo info, int nIndex = -1) fetches the RoleInfo object by info.ObjectID. When the task completes, it branches on nIndex. A value of -1 posts MAIN_CMD_UPDATE_ROLEINFO, 10000 posts MAIN_CMD_UPDATE_ROLEINFO_TRAIN, 20000 posts MAIN_CMD_UPDATE_ROLEINFO_EVOLVE, and 5 posts MAIN_CMD_UPDATE_ROLEINFO_REPLACE. Each branch builds a MessageInfo and hands it to MessageManager. The value only chooses which command is reported. Nothing in these branches uses it as a position, so "index" is the wrong word. I'll rename it to nUpdateType, which says that it selects a kind of update.

I'm keeping this to a pure rename. The literals 10000, 20000 and 5 look like they would suit an enum or named constants, and that would read better. But it would change the method signature and every caller along with it, and I don't want to do that in this step. Renaming a parameter keeps positional calls compiling unchanged. The default of -1 stays too, so calls that pass only info still get the plain update message.

The one thing I still need to check is named-argument calls. Any caller that writes nIndex: would stop compiling. I'll search the project for that and update any I find. Otherwise nothing changes at runtime. A test, if anyone writes one, should confirm that each of -1, 10000, 20000 and 5 still maps to the same MainCmdType as before.